In the editor's rendering code, some members of the document and of the table description have unclear names made of underscores and letters. These include the lock object, the check for whether a line belongs to a table, a table's column count and its last line. Sitting next to readable members like StartLine and GetLineText, they make the layout, table-handle and cell-navigation logic hard to follow and risky to change. I want these members to have plain descriptive names everywhere they are used. Behaviour must not change: same locking, same table bounds, same column handling.

LayoutRows takes a lock on a member of the document object before doing any work. Further down, when a row is a table line and there are columns to lay out, it builds the table for that row and loops over its columns. For each column it computes the width, a cell reference relative to table.StartLine, and two flags. isLastTableRow is true when the row equals the table's last line. isLastColumn is true when the column index equals the column count minus one. Interior separator handles are drawn only when the column index is above zero and below the column count minus one. FindFullWidthRow walks from StartLine to the last line inclusive and returns the first row whose cell offset count minus one equals the column count. Each of these steps depends on a member whose name tells the reader nothing about what it means.

That is the whole problem. The logic is fine, but anyone reading `row == table._x__xxxx_xxxxx_x__x__xxx` has to look up the declaration to learn that it is the table's end line. Meanwhile StartLine, GetLineText and MarkdownLineParser.GetCellOffsets right beside it are already readable. I want to rename at the declarations: the lock object becomes SyncRoot, the table-line check becomes IsTableLine, and on the table type the column count becomes ColumnCount and the last line becomes EndLine. Then I update every use.

I could add readable wrapper properties and leave the old members in place, or just add comments. I am renaming instead. Wrappers would leave two names for one thing, and comments drift out of date. The lock case matters most. The document's edit path also locks on this same member, so LayoutRows and editing are serialized by one object. If I added a new object here rather than renaming the existing one, layout and edits would lock on different objects and would no longer exclude each other. The rename has to keep it as the same field.

I have to keep every comparison exactly as it is while touching these lines. FindFullWidthRow uses `<=` against EndLine, so the end line is inclusive and must stay that way. The last-column test and the interior-handle bound both use the column count minus one. The full-width test compares the offset count minus one to the column count. None of that arithmetic should change, only the member names.

Other files use the same members and need the same update. The edit-handling code locks on the object and calls the table-line check, both when parsing line types and when deciding whether to add an empty table row. Cell navigation and formatting code call the table-line check in several places. Code that computes table ranges and maximum column counts reads the end line and column count. It is probably also worth giving the nearby line-setting, line-insertion and change-tracker calls in the edit path readable names while I am there. I still need to search the whole project for any remaining references, including reflection or string-based access, which probably does not exist but should be checked.

For verification, the build succeeding is the main check, since a missed reference will not compile. Beyond that, a test should render a multi-row table and confirm the following stay as before: the last-row and last-column handles, the interior separator handles between the first and last columns, and the row FindFullWidthRow picks, including when the matching row is the end line itself. A test that runs an edit alongside layout should confirm the two still serialize on the shared lock.